The pad-by-row combo on the pad info dialog only shows the rows of one group, not all of them. When an earlier group has a row that the last group lacks, that row is missing from the list and cannot be picked for row compensation. The row range should cover every group's pad records, so that all rows in use can be selected.

The function walks the groups from the first to the last combo ItemData. For each group it reads the pad records and tracks Row_max and Row_min. The sentinels start at -999 and 999, so the first record sets both. The trouble is placement. The sentinels are reset inside the per-group loop, and the PadByRowTbl block sits before Next i. That block sets PadByRowTblCnt = Row_max - Row_min + 1 and fills each entry with zero compensation. So the table is rebuilt for every group, and whatever the last group leaves behind wins. Rows that only exist in an earlier group drop out of the range, and probably out of PadByRowCmb as well.

My fix is to set the sentinels once, before the group loop, and to close the loop before the table is built. Then the min and max run across all groups and the table is built once. I could instead merge the ranges after each per-group build, but that is clumsier. A group with no records leaves the sentinels alone, which is fine. One thing still needs a look: if the loop processes no records at all, the count would come out negative. I should check that the earlier early-exit guards cover that case.

A test should set one group's row to 3 on a single column and then check that the combo lists 1, 2 and 3.